On N1's index dictionary (NS01), typing two indexes one after the other does not store them correctly. The first index saves fine. The second one, added with Dodaj, filled in and saved with Zapisz, is saved as the first row and repeats that row's id, so its own values are lost. I want each new row to be stored as its own record with its own values. I also want a UI-level test that walks through this flow so the bug cannot come back unnoticed. Users enter indexes in batches, and silently overwriting the previous one corrupts the dictionary.

The fault comes from the add-then-save cycle on the NS01 grid. The first Dodaj/Zapisz round works. On the second round, the save treats the new row as the row that was just stored and reuses its id. Whatever fix I make in the panel or controller code, I need a test that reproduces the exact user path. A direct database insert or a call into the controller would skip the part that breaks: clicking the new row's cell, typing into it and saving, twice in a row.

The existing tests here already drive panels through EdenPanels.Click on toolbar buttons, Click and TypeKeys on grid columns, and PanelAddTests.SetActiveWindow. The test for this case uses the same style. NS01 needs a kind first, so the test logs in with N1ReportTests.LogIn and opens the kinds' tab (MMMODN1 / MMN1NA_ASLIN). It adds a kind "Q" there and reads back its id with max(id) from na_aslin. Then it opens NS01 beside that tab on the same form with OpenTab. On NS01, the kind is chosen through the strip's combo box, NS01_id_na_aslin. That combo is a MyToolStripComboBox, which is why the test needs the ToolStrip controls namespace. Setting SelectedValue may raise a question dialog, so I wrap it in EdenPanels.WithAnswers.

The loop adds "Q-001" and then "Q-002", each with the name "Frez". After every save it asserts that the panel has left edit mode. The assertion message carries EdenHost.Dialogs, so a validation dialog that blocks the save shows up directly instead of as a vague failure. The final check is the one that pins the bug down. It aggregates indek from na_slin for that kind, ordered, and expects exactly "Q-001 Q-002". If the second row overwrote the first, or was never stored, the string would differ.

Cleanup resets the active window and disposes the form in a finally block, as the neighbouring test does. That test deletes its dictionary rows afterwards. This one leaves the "Q" kind and its indexes behind, so leftovers from an earlier run could affect the aggregate or the max(id). I still need to check whether the test database is reset between runs, or whether a delete step is needed.